The byte-array-to-struct conversion helpers in AppUtility leak unmanaged memory. If copying the bytes or marshalling them into the struct throws, the buffer they allocate is never released. Callers may handle these exceptions and keep going, so a long-running process can slowly lose native memory. The helpers should release that memory on every path, whether the conversion succeeds or fails.

Both helpers follow the same pattern. They call Marshal.AllocHGlobal(size), use Marshal.Copy to move bytes from buffer at bufferOffset into it, call Marshal.PtrToStructure to build the TYPE value, and only then call Marshal.FreeHGlobal. Both Marshal.Copy and PtrToStructure can throw, for example on an offset or size that runs past the buffer, or on a type that cannot be marshalled. The throw skips FreeHGlobal and the block leaks. The earlier checks in each method probably catch some bad inputs, but I shouldn't assume they cover every failure.

The direct fix is to put the copy and the marshalling in a try and move FreeHGlobal into a finally, in both methods. Catching and returning false would also be an option for the second method, which returns bool, but that would silently change what callers see. So I'm keeping exception behaviour as it is and fixing only the cleanup. The allocation stays outside the try so a failed allocation never reaches FreeHGlobal. The return values don't change. A test should feed an out-of-range offset, check that the same exception still comes out, and, if feasible, check that unmanaged memory doesn't grow over repeated calls.